Several test classes each carry their own copy of the same small setup routines: giving the player room cards through the GM command and waiting for the backpack to show them, opening a screen and waiting for it to appear, collecting the "board_message" tips, and waiting for the login screen after a restart. Some copies hardcode the room-card item id, and they differ slightly in how they read messages. I want these steps to exist once, on the shared test host, so every test does them the same way. Any fix to a wait or to the card id should then happen in one place.

Right now the private-room tests have local helpers that repeat work done elsewhere. HallWithCards enters the hall, then, when cards is above zero, sends "AddItem/" + RoomCard + "/" + cards through GMModule.IWantAddSomeThings and loops with Host.Until until BackPackModule.GetItemCount(RoomCard) equals cards. OpenCreate calls UIManager.OpenUI for CreateMahJongPrivateRoomGUI and polls Host.Screen until it appears. Tips subscribes to "board_message" through MessageController and gathers each (string)n.Content. The restart test repeats the login-module poll (waiting for LoginState == CHECKDBACC) that Host.EnterHall already has inline. ProfileTests has its own Messages and Open, and the playback and chat tests spell out the GM call with 5009001 written as a literal, followed by the open-and-wait steps.

The root problem is that Host has no helpers for these steps, so each test file builds its own. I'm moving all four onto Host: a login wait that EnterHall uses as well, a generic screen opener keyed by EnumUIType, a message collector, and a room-card grant that reads the id from GameServer.Server.RoomCard instead of a literal. I could have kept HallWithCards and OpenCreate as local wrappers and just pointed the other files at them, but that ties the other test classes to this one. Host is already the shared entry point they all use. HallWithCards and OpenCreate still make sense here, so I'll keep them as thin one-liners over the Host calls, and delete Tips completely.

There are a few small behaviour differences to keep in mind. The shared collector uses n.Content as string rather than a cast, so content that isn't a string now goes into the list as null instead of throwing. The timeout label for the create screen becomes the enum name instead of "the create-room screen". The card grant still waits for an exact count equal to cards, so it only works for a player who starts with none. I'll say that in its summary and not loosen the condition, because every caller starts from a fresh account. HallWithCards keeps the cards > 0 guard, so the zero-card tests never send the GM command. In this file, the local RoomCard member may now have no users besides CreateByClient or other code further down. That needs a look before I remove it, and System.Collections.Generic stays because the tests still hold List<string>.

Other things must change along with this. ProfileTests loses its private Messages and Open and calls the Host versions. The playback and chat tests replace their literal GM call and screen polling with the shared helpers. The host file needs a using for System.Collections.Generic so it can return the list.

No new test is needed. The existing ones carry the check: the full-room test must still see "房间人数已满", the no-cards test must still see "房卡不足" and find BuyRoomCardGUI open, the restart test must log back in and land at the same room id, and the room-card tests must still reach the table. If they all pass unchanged, the helpers match the code they replace.